The light-placement code in RenderLight is hard to read because several locals have meaningless names. Six blocks that test whether two walls' door segments intersect all store the result in `b1`. The window-distance check in the pendant-light placement uses `kkkk`. The point probed against a hit mesh's bounds is `temp111`. Anyone reviewing door-dropping or light-placement rules has to work out what each flag means. Please give these locals names that describe their meaning. This is a readability cleanup only: placement results must stay exactly the same.

Right now each of the six door-pair blocks calls `shareMathD.GetCrossPoint` on the current wall's segment and on a neighbouring wall's segment. The neighbour can be next, left or next1. The boolean result goes into `b1`, and `v2` receives the intersection point. When `b1` is true, the code runs the `Angle(v2, ...) <= 90` tests that decide whether the door is dropped. In the pendant-light section, `kkkk` starts true. It becomes false if any entry in `allWinPoint` lies within 300 of `(x, y)`, and it then gates the `h < 1500` branch. Further down, `temp111` is a point at height 2.2 built from `tempOneV2` divided by `ShareMethods.exceptNum`. It is passed to `Box3.Contains` against a box made from the hit mesh's bounds, and a positive result sets `canPlace` to false.

The logic works. The problem is comprehension. `b1` says nothing about crossing walls. `kkkk` hides the fact that true means "no window nearby". `temp111` hides that the vector is a probe point tested for containment. The existing comments are partly in Chinese and partly in English, so they don't fully carry the meaning either.

For the crossing flag I'll use `wallsCross`, which reads naturally in `if (wallsCross)` and matches the English comment about what happens "when the two walls cross". For the window flag, `farFromWindows` keeps the current polarity: true means at least 300 from every window centre. That way the condition stays `h < 1500 && farFromWindows` with no negation. I considered inverting it to something like `nearWindow`. I'm not doing that, because it would mean touching the initial value, the assignment and the condition, and that invites a logic slip in what should be a pure rename. For `temp111` I'll use `probe`. I'm leaving `b` and `v2` alone for now. `b` is only read on the next line, and `v2` is the out-parameter used throughout the angle checks. Renaming those too would widen the change without much gain.

Each `b1` is declared inside its own block, so naming all six `wallsCross` causes no shadowing or duplicate-declaration conflict, assuming those blocks are sibling scopes as their `Vector2 v2` declarations suggest. Before settling, I still want to check that no enclosing scope already declares `wallsCross`, `farFromWindows` or `probe`. C# rejects a nested local whose name clashes with an enclosing one. Every use of each old name has to change together: the declaration, the `if` test, the loop assignment and the `Contains` argument. Nothing outside the method refers to these locals, so no other code needs updating.

There are no behavioural edge cases here, since no expression, constant or comparison changes. The 300 threshold, the `< 1500` height check, the 2.2 probe height and the `<= 90` angle tests stay as they are. The only risk is a missed occurrence, and the compiler would catch that as an undefined identifier.

As for testing, a rename can't really be tested for new behaviour. What matters is that placement output is unchanged. If there is a way to run light generation on a sample room, doors dropped and light positions should match before and after. At minimum the project has to compile cleanly. A focused check on the window rule would be worth having: a candidate within 300 of a window gets no pendant light, and one beyond it does when `h < 1500`.